Whether the application is working online with a marker, editing an archived backup file, or editing offline is a single application-wide fact. The marking-data editor, however, asks its own instance-level holder when deciding whether changes to the common flying setting or the lookup-list setting must be flagged for saving. Those decisions should follow the one shared selection, so every part of the application agrees on the current host. The file's namespace imports should also shrink to only those the code actually uses.

Today, when an edited target is a CommonFlyingSetting, or a lookup-list row is affected, the editor checks this.SelectedHostHolder.IsOnline or IsBackupEdit. When either is true, it sets IsNeedToSaveCommonFlyingSetting or IsNeedToSaveCommonLookupListSetting. The shared holder is becoming a static class in the LmCore namespace. It reports online when the selected host is an IControlHost, backup edit when the host is an ArchivedFileEditingContext, and offline edit when nothing is selected. This file sits in LmCore.MarkingEdit, so the unqualified name SelectedHostHolder resolves to that enclosing-namespace type. The fix is to drop the `this.` and let both checks read the static state, leaving the conditions themselves unchanged.

One trap needs a look: if the class still declares an instance member named SelectedHostHolder, the unqualified name binds to that member and not to the type. That member, and whatever fed it, has to go. I also want to confirm that no other code sets a per-editor holder that would now be ignored. At the same time I'm removing imports that nothing uses: the runtime device, file, version, trace, and LightBurn namespaces, plus the Err, V9MarkingFile and V9CommonFlyingSetting aliases. The build will tell me if any of them was still needed.

A test should cover the three states. With no host selected, editing a CommonFlyingSetting must leave the save flag false. With a control host, or with an archived-file editing context, it must set the flag. The same three cases apply to the lookup-list path. Because the selection is static, each test has to restore the previous host, which SetSelectedHost returns, so that state doesn't leak between tests.